On B85 boards, the option tables for the CPU override phase 2 setting and the CPU fan control setting are never built at startup. Those settings have no options to show. They should be filled in during initialisation like the other motherboard options.

Initialisation runs Parallel.For from 0 to (int)SYSTEMINFOR.CPU_OVERRIDE_PHASE2. The upper bound of Parallel.For is exclusive, so the loop stops just before PHASE2. The existing comment admits that csPhase2To6 is never filled. CPU_FAN_CTL probably sits after PHASE2 in the enum, so it gets skipped too. Each index fills its own list, which is why running them in parallel is fine. Extending the bound therefore only adds more independent iterations.

I'll raise the bound to (int)SYSTEMINFOR.CPU_FAN_CTL + 1, which makes CPU_FAN_CTL the last value built. I need to check that every enum value between PHASE2 and CPU_FAN_CTL has a handler in the loop body, or a harmless default. Otherwise the new indices might throw or log nonsense. A test should confirm that the PHASE2 and fan-control lists are non-empty after construction, and that values past CPU_FAN_CTL are still left alone. I'll also rewrite the comment so it matches the new bound.